When an upload fails, the service logs the error and is supposed to delete the failed .zip, but the zip stays in TMP next to the files it contained. The next scheduled send then picks up everything in TMP, the stale zip included, so the receiver gets a zip nested inside the new one, or the same files twice. After a failed send, TMP should hold only the original files. The next send should deliver them in a fresh zip of its own. A zip left in TMP because the service stopped mid-send should still be resent by the periodic check.

In `WebClt_UploadFileCompleted`, the error branch logs the message and calls `Archs_Brr` on `Path.Combine(_FldrBas, _NomArchZipAct)`. The zip being uploaded lives in the TMP folder, not the base folder, so the delete misses it. The comment right above that call says the intent is to delete the zip on error. What actually happens is that the failed `SV04_Env_*.zip` stays in TMP beside `uno.txt` and `dos.txt`. The current test even pins this down: it asserts one zip in TMP after the failure, and then relies on `_TmrChkEnv_Elapsed` to resend it.

That test hides the real problem. The files are still in TMP, so the next hourly send would probably gather TMP's contents, the old zip among them, and ship a zip that wraps the failed zip. The receiver then gets duplicates or a nested archive. The fix is simply to point the delete at `_FldrTmp`, which is what the comment already says. I don't want to make the periodic check smarter about skipping stale zips, or to special-case zips when collecting TMP. Both would add code around a path that is just wrong.

The `_TmrChkEnv_Elapsed` resend still matters. A zip can legitimately remain in TMP if the service stops while an upload is in flight, and that path must keep working. The branch for a successful upload moves the zip to BAK, and I'm not touching it. I should still check whether anything else builds the zip path from `_FldrBas` when it means TMP.

The test is reshaped around the real flow. After the forced failure, TMP must contain exactly `dos.txt` and `uno.txt`, no zip, and BAK must be empty. Then `_TmrHro_Elapsed` fires a normal send. The receiving folder under `SrvFldr` for `SV04` must end up with exactly those two files, which rules out a nested zip arriving. TMP must be empty afterwards. The successful send leaves a single zip in BAK.

To keep covering the resend path, I move that BAK zip into TMP as `SV04_Env_pendiente.zip` to stand in for an interrupted send, then call `_TmrChkEnv_Elapsed`. The test should assert that the zip lands back in BAK, that it shows up in the server's `Recibidos` folder, and that TMP is empty again. Since the uploads are asynchronous and run with no synchronization context, the first check after each upload has to go through `Esperar`.